The CM driver no longer builds against the current shared libraries. The helper namespace has been renamed. The audit level, system check state and several other enums use new member names. The configuration now hands over connection info as a plain string.

The driver should compile again and behave as before:
- Errors are still reported as errors and warnings as warnings.
- A batch started while a system check is active still logs the "running system check" error.
- Stand-alone programs are still only downloaded.

Until this is fixed, no driver build or test run is possible.

Today the driver's configuration handler reads `configuration.ConnectionInfo` into a `ConnectionInfo` local. It logs with `EAuditLevel.Err`, `EAuditLevel.Exception` and `EAuditLevel.Warn`. It builds download information through `DataHelper.UCImplementation.UCDownloadInformarion`. In the batch preflight it compares `_systemCheck.CMSystemCheckRunState` against `CMSystemCheckRunState.Ready`. Each of these refers to a name the libraries no longer offer, so the file fails to compile. The code itself is fine; the vocabulary it uses has moved.

The audit levels are the most common case. The library now has `Error` and `Warning`. `Err` and `Exception` both become `Error`, and `Warn` becomes `Warning`. Folding `Exception` into `Error` does change the label on some messages: the catch block in `OnAbortErrorBroadcast` and the "no custom data" path in `OnTransferPreflightToRun` now report at `Error`. That is the closest remaining level. The exception object is still passed along where it was before, so no detail is lost. I will not invent a separate level or wrap the logger to keep the old distinction. The other classes being updated alongside this one make the same mapping, and a private alias would only drift.

For the system check, the old test fired while the state was anything but `Ready`. The enum now names the resting state `Idle`, and the test module's status already defaults its `SystemCheckRunState` to "Idle". So the condition becomes "not `Idle`", with the same meaning, and the comment above it changes to match. The behaviour stays deliberately narrow: it only logs `ERROR_StartRun_RunningSystemCheck`. It still does not cancel the batch, and `UpdatesWanted` is still set first.

The connection info local becomes a `string`, because that is what the configuration now exposes. I still need to look at how that local is used further down in the constructor. Any member access on the old type would now break or need a different source. Probably it is only passed through, but I will check before relying on that. The download call takes the fully qualified `CMDataHelper.UCImplementation` path. The using directives in the sibling driver class move to `CMDataHelper` in the same way, so both stay consistent.

Other files need the same treatment:
- The run/status class compares against `SampleType.Injection`, `DDKConnectionState.Online` and `SignalType.Chromatogram`, and calls `DoRequestResponse` with an out parameter.
- The send/receive handler switches on `SendReceiveCommandType.UCRequest` and `UCCommand`.

These are renames, and I will keep each branch's logic unchanged. I also need to check any remaining references to `DataHelper` across the project, since they will not compile until updated.

The new test project loads GC modules the way the factories do, with method and status kept in generic data. A test there should check the following:
- A system check state of "Idle" at batch preflight produces no error.
- Any other state logs exactly the running-system-check error at `Error` level and leaves the batch alone.
- An inject broadcast whose program time has non-zero hundredths logs the invalid-injection-time message at `Error`, and a whole-second inject logs nothing.
- Hold and stop-flow broadcasts report their not-supported messages at `Error`.
- The stand-alone program path logs its warning at `Warning` and issues a download-only request.